Each chapter test class in the Clasa2 tests keeps its own private copies of the same small helpers. One counts how many times a sound clip was played. Another asserts that the game reached the Outro scene with a given score. A third reads a number from a display. The copies go by different names in different classes (Sounds vs Played, AssertOutro vs AssertEnded vs AssertEnd, Shown vs Number), so the tests read inconsistently and any fix has to be repeated in every file. I want one shared set of these helpers, under one consistent naming, used by every chapter test.

In the Cap9 test class, Sounds(clip) counts the AudioSource components on the SoundManager instance whose clip name matches. AssertOutro(score) checks that Clasa2ScoreHolder.LastScore equals the score and that the active scene is "Outro". Cap10 and Cap7 define the same logic under the names Played and AssertEnded. They check the scene first and then the score, and they also declare Number for an ObjectSequenceNumberDisplay. Cap5 uses Sounds, AssertEnd and a Shown helper that reads a number. The helpers are behaviourally identical, so the only problem is duplication and drift in naming.

I'm moving them into SceneHelpers, which the tests already call for Type, and pulling them in with `using static Clasa2.Tests.SceneHelpers`. That way call sites stay short: Played("bad") and AssertOutro(50) read the same as before, and no call needs a SceneHelpers. prefix. I could have made a shared base test class, but a static using fits the existing pattern and leaves the class constructors that call Player.Reset untouched. For the names I'm settling on Played, AssertOutro and Number, which are names at least one of the files already uses. In this file that means renaming every Sounds call to Played and deleting both local definitions. Keys and the scene-loading helper stay because they are specific to this file.

There is one catch. Cap7 keeps a local Shown(ObjectSequence) that returns a child name. That is a different function from Cap5's numeric Shown, so only the numeric one becomes Number, and Cap7's local Shown has to stay. I also need to make sure no test class still declares a private Played, Number or AssertOutro. A local one would shadow the imported one, so it probably wouldn't break the build, but it would quietly defeat the consolidation. The ordering of the two assertions inside AssertOutro affects only which failure message appears first, not whether a test passes. Explicit SceneHelpers.Type calls in this file still compile as they are.

No behaviour should change. The existing tests are the check: every chapter test should still pass with the same expected bad and good counts and the same final scores.